The MetaForms database provider no longer compiles. LoadItemsCountByFieldNameList names its dictionary type by the old GartaNia.Fundamentals path, which no longer matches where the type lives or what the base class declares. It should build again and keep its behaviour.

LoadItemsCountByFieldNameList returns a GartaNia.Fundamentals.GartaNiaDictionary(Of String, Integer) and builds a local of the same type. The dictionary type now probably lives under GartaNia.Fundamentals.Model. Elsewhere the same move shows up: the letter mailing webservice provider and other providers now spell their types in full under GartaNia.Fundamentals.Model. As long as this method uses the old path, the name does not resolve and the override no longer matches the base declaration. The base signature in the provider base class still needs a look to be sure.

I want the smallest fix. I will fully qualify both the return type and the local as GartaNia.Fundamentals.Model.GartaNiaDictionary. I choose this over adding an Imports line, which could bring in other names and make them ambiguous. The try block and the procedure call stay as they are. A names-to-counts test should check that names with no row get no entry.